The screens don't agree on what they pass to the activity base class or on how they name bottom-bar buttons. Constructors use a mix of AppBarOptions values such as Default, Hide and ButtonPositive. The confirm button goes by several names: Ok, Accept, ApplyChanges and DoneButton. These screens need to match the bar API's current, consistent set of names so that they build and behave the same way.

dlgSuperElevation passes AppBarOptions.Default to its base constructor. In OnCreate it adds BottomBarButton.Cancel and then BottomBarButton.Ok under c_button_id_aceptar before registering itself as the bar listener. Other screens use their own option values in the same place, and they name the confirm action Ok, Accept, ApplyChanges or DoneButton. That kind of drift is probably what is breaking against the bar component's current naming. The same work across the other screens goes to AppBarOptions.None and to the single BottomBarButton.OK name.

This dialog only needs AppBarOptions.None in the constructor and Ok renamed to OK. I keep the add order and the c_button_id_aceptar label unchanged, because listeners probably branch on button position or id, and reordering would silently remap clicks. I'm not adding an alias such as an Ok member that forwards to OK, because that would keep the duplicate names alive. Whether None hides the app bar the way Default used to still needs a check, since this screen sets a title right after adding its buttons. A test should open the dialog and confirm that the title shows and that Cancel and OK still reach the listener as before.